When a string value is written through the OPC UA connection with StringFormat set to ASCII, GB2312 or Unicode, the text comes out garbled: Chinese characters become mojibake and accented letters turn into unrelated characters. The conversion should keep every character the chosen encoding can represent, so operators see readable values on the device.

In the switch on OpcUaConfig.StringFormat, every branch but the default takes the UTF-8 bytes of srcValue and decodes them with a different encoding. For plain ASCII input this happens to work in the ASCII and GB2312 branches, but any multi-byte UTF-8 sequence is read as something else. Unicode is the worst case: UTF-16 pairs up the UTF-8 bytes into arbitrary code units. The bug is the mismatch between the encoding that produces the bytes and the one that reads them. So I make each encoding branch round-trip through a single encoding: get the bytes with the target encoding, then decode them with that same encoding. Characters the target cannot hold become '?', which I note in a comment. Unicode then returns the input unchanged.

gb2312 is a code-page encoding. .NET only provides it once CodePagesEncodingProvider is registered, so I register the provider before calling GetEncoding. Registering again is harmless. The project probably needs the System.Text.Encoding.CodePages package, which I still have to check. Tests should confirm that Chinese text survives GB2312 and Unicode, that "é" becomes "?" under ASCII, and that plain ASCII input is unchanged in every format.